When a CompositionContainer is composed with a batch that removes a part that an earlier batch added, the part stays in place. Its exports still satisfy imports, so joins remain and the import is never reported as unsatisfied. Removing a part through a later batch should actually take it out of the composition.

Right now `_compose` takes each part that the incoming batch wants removed and calls `ObjectModelTools.RemoveChild(info.This, part)`. That only helps if the part was added to the container directly. A part that came in through an earlier `Compose(add)` is a child of that earlier batch instance, not of the container, so the removal does nothing. The old batch still carries the part, `satisfyImports` still sees its export, and the join to `consumer.Twice` survives.

For each part to remove, I still take it off the container. Then I also walk `ObjectModelTools.GetChildren(info.This)` and remove it from every child that is a batch. I test for a batch by checking that `CompositionBatchDef.GetPartsToRemove(composed)` is not null. That check assumes it returns null for anything that is not a batch, which I still need to confirm. The test should compose a batch adding a consumer and `First`, then compose a batch that removes `First`. It should assert that no joins remain and that `consumer.Twice` is listed as unsatisfied.